Stopping the supervisor's command bus for all containers does not stop each container's pipe servers or remove its handlers. The pipes stay open after shutdown. Sending to a destination also loops over a transport list that Start and Stop can change at the same time. A whole-producer stop should tear down every container's pipes the way a per-container stop does, and sending should not race with it.

The parameterless Stop only logs and then takes the write lock for its own cleanup. It never calls Stop(container, session) for each container, so the NamedPipeServer instances and handlers stay alive and the pipe file remains. I want it to call Stop(container, 0) on each container, because a session 0 stop already stops the pipes and removes the handlers. This has to happen before Stop takes the write lock, since the per-container Stop probably takes the lock itself. I iterate a ToList() copy and guard Containers with ?. in case it is null.

In the send path, only the Transports reference is read under the read lock, and the foreach then walks the live list while Start or Stop may be changing it. Copying it with ToList() inside the lock fixes that. The connection lookup also gets a null guard on Containers. A test should start one container, confirm the pipe exists, call Stop(), and then assert that Transports is empty and the pipe file disappears.